Choosing a different collection in the catalogue currently throws away the user's layout. The whole room is re-laid with the new collection's tiles, so any work already done on walls and floor is lost. The wanted behaviour is that the new collection only appears in the palette. Tiles already laid stay as they are, and the user drags tiles of the new collection onto surfaces where they want them. The catalogue tests should also show that, after a restart in PC mode, the collection editor can still add a tile from a texture file picked in the file browser.

Today `J12_ChosenCollectionIsLaidAnew` encodes the old behaviour. After picking "Kerama" and "Выбрать", it waits until the first floor tile belongs to "Sea". It then asserts that every wall tile is "Sea Wall 20x50" and every floor tile is "Sea Floor 40x40". That matches the line in `General` that calls `SetNeedResetLayout(true)` whenever the collection changes, a previous one existed and no project is being loaded. I am dropping that line, so the layout is no longer reset and the test has to describe the new contract instead.

The test can no longer wait on floor tiles, because they will never change. The natural signal is `links.parser.selectedCollection.collectionName == "Sea"` with the wait window closed. After that comes a short `wait 3` so the palette images finish loading. The test then checks three things. The palette shows "Sea Wall 20x50" on screen. Every tile on every surface, using `GetWallsMode.All` so the floor is included, still has `ticCollectionName` "Demo Collection". And the new collection is actually usable.

To prove it is usable, I drag the "Sea Wall 20x50" cell from `ticCellsPalette_selectedCollection` onto the middle tile of the third wall. One detail matters here. `WorldToScreenPoint` measures y from the bottom, while the GUI rects measure from the top. So the drop point has to be flipped with `Screen.height - to.y`, or the drag lands in the wrong place. After the drop there is a "Да" dialog, probably a confirmation for replacing the tile. The test clicks it, waits a few frames, and asserts that the wall now contains a "Sea Wall 20x50" tile. I check that the wall holds at least one such tile rather than pinning one exact index. The layout logic probably re-arranges the tiles, and the test should not depend on that.

The second change is in the editor round-trip test. The restart used to use `GUIMode.Mobile` with `Laid`. I want it to reopen in PC mode through the existing `OutputTests.Activated` helper, because the file-browser path I care about belongs to the PC editor. The drive buttons in `GUIManagerOnline` currently pass the drive's `name` to `ChangeCurrentDrive` instead of its `path`. That bug needs fixing alongside this test, and the settings test gets its own click-through of "Выбрать диск". With `shopDisabled` now set for every non-mobile mode, PC start should also no longer show shop windows that get in the way.

After the existing brand, tile-name, image-size and price assertions, the test opens "Редактор коллекций" and goes through "Добавить плитку", "Загрузить файл текстуры" and "Images". It then clicks inside `fileBrowser_filesArea_rect_world`, offset by 100 from its corner, to pick a file, followed by "Сохранить и закрыть" and `SaveEditor`. The offset assumes the Images folder has a file in its first row, and I still need to confirm that in the fixture. The final assertion counts user-created tiles across all collections, leaving out cloned borders and decors, and expects exactly 2. That is probably the tile made earlier in the test plus the new one. Filtering out clones keeps auto-generated border and decor copies from inflating the count.

Beyond these tests, the output tests gain an online case for collection interior images, which goes with the new `GetCollectionImageUri` call in `General`. What these catalogue tests must pin down is this: choosing a collection leaves existing tiles untouched, its tiles can be placed by dragging, and the PC editor round-trips a file-loaded tile after a restart.